In the view-state dispatch code, the temporary list of registered prefix/method pairs is called `steering`, and the name says nothing about what it holds. The list should have a name that describes its contents, so the copy-then-remove-then-invoke logic is easier to follow. Behaviour must stay exactly the same.

The method walks `view_state.Keys` and picks out every key that starts with `KeyPrefix`. For each one it strips the prefix, reads the stored method name and puts a `dynamic_item` into an ArrayList. It then removes each of those keys from view state in one loop and invokes the handlers in a second loop. It copies first because view state cannot be changed while its keys are being enumerated. The list is called `steering`, which is unclear. `registered` describes what it holds: the handlers registered in view state. That fits the same cleanup elsewhere, where `test` becomes `found` and `list` becomes `item`.

This is a rename only. The declaration and all three uses have to change together. The ordering stays the same (collect, remove, then fire), and so does the rule that every matching prefix fires even when prefixes overlap. There is no behaviour to test beyond the existing one. A build check, plus a quick run where a registered handler still fires once and its key is gone afterwards, is enough.